The star-grading code in the level unlocker scripts is hard to read and review. In `OnGUI`, boolean fields are checked against a local variable that always holds true. The time thresholds are written as negated comparisons wrapped in explicit float casts. The button rectangles repeat casts the arithmetic already performs. Anyone checking which time earns three, two or one stars has to untangle all of this by hand. I want these conditions written plainly in this script and in the matching scripts for the other levels. The grading, the precedence between star bands and the button placement must behave exactly as they do now.

Today `OnGUI` truncates the remaining time into the int `ZamanYildiz` and declares a local `flag` set to true. It then compares `zaman.isFinished` and each of `lvl12_3yildiz`, `lvl12_2yildiz` and `lvl12_1yildiz` against that flag. The three-star test is written as `!(ZamanYildiz < birinci)`. The two-star and one-star bands are written as pairs like `!((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison)`. Nothing is broken. The double negatives and the always-true flag just hide what the rules are: three stars at or above `birinci`, two stars from `ikincison` to `ikinci` inclusive, and one star from `ucuncuson` to `ucuncu` inclusive.

I'll test the booleans directly and state each band in its positive form: `>=` for the lower bound and `<=` for the upper bound. The float casts on `ZamanYildiz` can go, because C# already promotes the int when it is compared with a float threshold. In the `Rect` constructors, `Screen.width / 1.68f` and similar expressions become float because of the float literal, so those casts add nothing either. I'm keeping `Screen.height / 6` exactly as it is. It is integer division today and must stay that way so the button height doesn't shift. I also keep the three checks in their current order, with each one overwriting the star flags. Where bands overlap, the later check wins, and that precedence is part of the behaviour.

Inverting `!(a < b)` into `a >= b` is only exactly equivalent when neither side is NaN. The thresholds are presumably ordinary numbers set in the inspector, so I accept that one difference. It's worth keeping in mind if a threshold is ever computed. The int truncation stays exactly as it is, including values just below zero becoming 0, so the comments describing it remain true.

Level 12 is not the only script with this pattern. Levels 11, 14 and 15 have the same `OnGUI` structure, and probably other level unlockers do too. I'll apply the identical rewrite to each one so the scripts stay in step. The existing comments about truncation, band precedence and button size at particular resolutions still describe the new code and can stay.

A test should cover the grading at the exact boundaries in both directions. It should check a value equal to `birinci`, values equal to each end of the two-star and one-star bands, and values one step outside each band. It should also check an overlapping configuration to confirm the later band still overrides the earlier one. For the button, a check at 1680x1050 should keep giving a rectangle near (1000, 636) that is 180 wide and 175 high, which confirms the removed casts changed nothing.